In the data-update routine, the variable that holds the registration (alta) date read from column 3 is named `saultimocambiof`. That is nearly the same as `sultimocambiof`, the last-change date from column 4. This makes it easy to mix up which value feeds `@altaf`. Renaming it would make the mapping clear and prevent future mistakes.

Right now the reader loop takes column 3 into `saultimocambiof` and column 4 into `sultimocambiof`, logs both, and later binds the first to `@altaf` and the second to `@ultimocambiof`. The behaviour looks correct as it stands. The trouble is that the two names differ by only one letter, and the column 3 one says "último cambio" even though it is the alta date. Anyone reading the parameter binding could easily think `@altaf` is getting the wrong value, or swap the two by accident when editing.

I'll rename the column 3 variable to `sAltaf`, which matches the `@altaf` parameter and the `s`-prefix style of `sAutor` and `sFormato`. The two usages that need to follow are the `log.Add` call and the `AddWithValue("@altaf", ...)` binding. I should still look over the rest of the method for any other reference to the old name so nothing is left pointing at it. The column order, the `.Trim()` on the bound value and the logged values all stay the same, so the inserted data should not change. A test would only need to confirm that `@altaf` still gets column 3 and `@ultimocambiof` column 4.